The Excel conversion layer still refers to the Excel data-access model types through the old `SAF.DataAccess.Models` namespaces. These include the `IExcelModuleObject` interface, the load, structural-element, subtype, library and infrastructure models, and the root models namespace. Those types now belong to the ModelExchanger Excel data-access side. The conversion code, including its XML doc `<see cref>` references, should use that location so the project builds against the current data-access assembly. The naming should match the rest of `ModelExchanger.Excel.*`, and the generated documentation should resolve its links. Mapping behaviour must not change.

Today the mapper contract `IObjectMapperForType<TAnalysisObject, TExcelObject>` constrains `TExcelObject` to `IExcelModuleObject`, which it imports from `SAF.DataAccess.Models.Interfaces`. Its summary comments also point `<see cref>` at the fully qualified `SAF.DataAccess.Models.Interfaces.IExcelModuleObject`. The same old namespace appears across the conversion project. Shared mappers, converters, the flexible enum mapper, the information mapper and validators all import from `SAF.DataAccess.Models`. The main import path also writes fully qualified parameter types in `ConvertSafObjectToObjectIdentifier`, `MapObject`, `HandleMappingException` and `AddItemToAnalysisModel`.

The need is a namespace move. The Excel data-access models now live under `ModelExchanger.Excel.DataAccess.Models`, with the same sub-namespaces: Interfaces, Loads, StructuralElements, Subtypes, Libraries and Infrastructure. So I point every reference there. I do not add aliases or keep a shim namespace. A type-forwarding layer would hide the change and keep the misleading SAF name alive. A straight rename of the usings and qualified names keeps the code honest and the change mechanical. In this interface I also update the three fully qualified cref strings. Otherwise the doc compiler would warn about unresolved references, or the links would silently point nowhere, even though the code compiles through the using directive. I leave `ModelExchanger.AnalysisDataModel.IAnalysisObject` as it is.

One subtlety is the `Enums` sub-namespace. Several files import `SAF.DataAccess.Models.Enums`, but there may be no matching `ModelExchanger.Excel.DataAccess.Models.Enums`. Where the enum types are probably reachable from the root models namespace or are no longer used, I drop the import rather than invent a namespace. That needs checking per file so nothing fails to resolve. Another point: with the usings already changed, fully qualified names in method signatures could be shortened. I keep them qualified so each edit stays a one-to-one substitution. The method name `ConvertSafObjectToObjectIdentifier` and the base-class comment mentioning "SAF type" keep the old wording; renaming them can wait.

Other files not yet touched probably still need the same edit, including tests and project references. A search for `SAF.DataAccess` across the solution should come back empty afterwards. For testing, the existing mapper and import tests should pass unchanged, since no behaviour moves. A compile-level check is also worth having: a concrete mapper that implements `IObjectMapperForType` with a type from the new namespace, and an import round-trip that still yields the same `AnalysisModel`. With XML documentation enabled, the build should show no unresolved-cref warnings.